The charts drop the last sample of every recording. A ten-sample fast log shows only nine points. Histograms, PDF, CDF and CCDF built from "Entire Waveform" count nine. The mode box totals 9 ms instead of 10. In the Diagram window, Rescan and Zoom Out leave out the final reading. Time stamps are also shifted by one period, so a 200-sample, 100 Hz file ends at 1.98 s instead of 1.99 s. Every sample should be charted and counted, each at its own time, with the first at 0. The statistics users export and report on depend on this.

In Form1, when the compressed chart curve is built block by block, a block is written only if `MaxReadings < RemainingCount - 1`. The last slot, `RemainingCount - 1`, is never filled, and the comment there admits it. The X value written is `ChartPeriod * _PointCount(Channel - 1)`, which is the time at the end of the block rather than the time of any sample in it. With 5000 samples at 1 ms that gives 5 s, even though the last sample sits at 4.999 s. So the curve loses its final point, and every other point is placed one period late.

There are two causes here. One is an off-by-one bound, and the other is the choice to label a block with its end time. I want to fix both in the same place. The bound becomes `MaxReadings < RemainingCount`, so every block fits. The X value becomes `ChartPeriod * (_PointCount - 1)`, the time of the block's last sample, so the first sample lands at 0 and the last at (N-1)·period. I could instead keep the end-of-block times and append one extra trailing point. That would leave the one-period shift in every chart and in what the charts feed downstream, so I don't want it. The same pattern appears again further down in Form1, around the second voltage/current loop, and it needs the same treatment for both the current and voltage curves.

Some edge cases still hold after the change. Slots past the last block still keep X = 0, and the comment should now say only that. In live fast logging, blocks of 10 samples straddle file parts, so the last block of each part must appear at the time of its own last sample. The Diagram window probably has a matching inclusive/exclusive bound in its Rescan. Zooming to 4…12 ms should read samples 4 through 12, nine of them, not eight. Zoom Out should return all 20 points. CSV logs read into the Diagram with a period and a compression factor probably lose trailing rows the same way, so I still need to check that path.

A lot of expected values move with this. In HistogramTests, the ten-sample current array now gives PDF ends of 20 % and 40 %. CDF(0) becomes 20 and CDF(998) becomes 60, and CCDF(0) becomes 80. The saved histogram's last bin holds 4, and the bins sum to 10. The constant-voltage bin holds 10, and the logarithmic-axis comment now speaks of 40 %. In the mode box, the 2 A mode gets 3 ms. Total time becomes 0.01 s, capacity 0.0079 As and energy 0.0316 Ws. In ChartTests, the pulse file's view ends at 1.99 s, and rescanned windows shift by 0.01 s. In FastLoggingTests, the export should start its times at 0.

For the Diagram I want a dedicated regression test. It writes a 400-row CSV at 0.1 s spacing with current equal to the row index and a compression factor of 2. It zooms to 10–20 s, rescans, then zooms out. The series must then equal 0…399 exactly, so neither the rescan nor the re-read of the full range drops rows. I also want a fast-logging check that the last charted X equals (samples − 1) × 0.001 across all parts. That pins both the count and the new time convention.

These tests should fix three things: the point count equals the sample count, the first X is 0, and the last X is the time of the final sample. I also want the downstream statistics tested, histograms, distributions and mode shares, because they are computed over the charted waveform and silently inherit any dropped point.